Two things lose data when read back. A preference whose value contains characters outside ASCII, such as a site named "Gießerei Süd", comes back with '?' in place of those characters. A saved query with more than one group, written as compact XML without indentation, does not read back whole, so part of the query is silently lost. Both values should read back exactly as they were saved, whatever the text contains and however the XML is formatted. Tests should cover both cases so they do not break again.

On the preferences side, the document code builds the preference value as text. It then turns that text into bytes with an ASCIIEncoding before streaming it to the deserializer, so any character above ASCII becomes '?'. The declaration in that content implies UTF-8, so encoding with Encoding.UTF8 is the fix that matches what the XML already says. To cover it, I add a third entry, Site, with the value "Gießerei Süd" to the existing preferences test file. I assert it next to ServerUrl and RetryCount, and keep the check that Missing returns null.

The query problem is subtler. QueryToken's ReadXml reads SearchText with ReadElementContentAsString, which consumes the end tag and leaves the reader on the following node. QueryExpression's loop then probably reads past what it expects to be that end tag. With indented XML, that extra read lands on a whitespace node and does no harm. Without indentation, the next node is the next token or group element, so it gets skipped and the query comes back short.

I could instead change QueryExpression's loop so it stops advancing after each token. But that loop's handling is shared and relies on the current contract, so the smaller and more local fix is to have the token stop where the loop expects. ReadString returns the text and leaves the reader on the end tag. I keep the IsEmptyElement branch, because an empty element has no end tag to stop on. That branch still yields an empty string, mirroring WriteXml writing no text for null or empty SearchText. I'll update the comment to say why ReadString is used, and other callers of the token's ReadXml probably deserve a look to confirm they expect the same position.

The new test needs System.Xml. It builds two groups, the first with Material tokens "Steel" and "Brass" and the second with "Tin". It writes them through an XmlWriter with Indent set to false, then reads them back with version 4.0. It compares the two queries by ToString. Using two groups with more than one token in a group is what makes the test sensitive to a skipped sibling. A single token would pass even with the bug.